The bootstrap MonoBehaviour that carries the game from the loader or Init scene into the Menu scene is called DankIsGay. That name is offensive and says nothing about what the class does. It should get a descriptive name that states its job of loading the Menu scene. Behaviour must stay exactly the same, and every reference, including the Visual Scripting AOT stubs, must keep compiling.

Right now the DankIsGay class in the mod loader file is the object that survives scene loads and switches to the Menu scene on its next frame. Init adds it when the mod loader doesn't start, and ModLoader adds it after InitializeMods. A summary comment in Scenes names it too. The generated Visual Scripting AOT file has Preserve stubs named DankIsGay_op_Implicit, DankIsGay_op_Equality and DankIsGay_op_Inequality. They exercise UnityEngine.Object conversions and comparisons on behalf of that type. I'm renaming the class to MenuSceneLoader because the name describes what it does.

The AOT stub names are derived from the type name, so I rename them to match. The stub bodies don't change. I'm leaving the GameObject name strings "DankIsGay" and "FuckTeldaria" alone, since they're runtime object names and not types. That makes this a type rename only. It's worth checking whether anything finds those objects by name before touching them in a later change. A build plus a run through to the Menu scene should confirm that nothing else referenced the old type.